When a player dies, their ragdoll does nothing. Hits are not recorded, the ragdoll is never shown or hidden, and its rigidbodies never switch between kinematic and simulated. Shots and explosions push no body, and the "body dropped" event never fires, so drop sounds and effects cannot play. The event's field is also never assigned, so subscribing to it fails.

A dying player should fall as a ragdoll. The hit that killed them should push the right part of the body: head, torso, limbs, or the whole body for explosives. Shortly after the fall, the drop event should report the surface landed on, the position and the speed.

Right now almost every member of PlayerRagdoll is an empty body. ApplyHit, AddHit, Activate, Deactivate, Initialize, CollectRigidbodies, EnablePhysics and DisablePhysics do nothing. WaitForDropAsync and DelayedDropAsync just return a default UniTask. OnBodyDrop is declared readonly but never assigned, so anything subscribing to it would hit a null. Its tuple is typed with HittableSurface.SurfaceKind, and I am switching it to HittableSurface.SurfaceType because that is the type the surface lookup gives back. The result is a ragdoll object that exists but cannot react to death in any way.

Timing drives the design. A hit can arrive while the ragdoll root is still inactive, for example the killing shot processed before the death swap. So ApplyHit first checks _root.activeSelf. If the root is inactive, it records the hit through AddHit. Otherwise it routes the hit: explosive weapons push every rigidbody, head hits go to _headRigidbody, body hits go to _spineRigidbody, and anything else is spread over the remaining limbs. HitRecord already has Time, HitboxType and Point, but the weapon is needed to work out the force later, so I add a Weapon field. Point holds the hit direction. Activate turns the root on, copies the live joint poses onto the ragdoll, makes the bodies dynamic, replays the stored hits and starts the delayed drop. The order matters. ApplyStoredHits loops over _hits while calling ApplyHit, so the root must already be active, or the hits would go back into the same list while it is being looped over. Activating first avoids that, and the list is cleared afterwards.

Force comes from the weapon's data, not from a fixed number: the direction is normalized and multiplied by WeaponInfo.RigidbodyPower, looked up through GameBins.Entities. That lookup can be null, for example in a test with no entity bins loaded, or for an entity type that is not a weapon. In that case the force is zero instead of an exception. For limb hits I divide the force by the number of limbs. Otherwise one arm shot would throw the body harder than a torso hit. An empty limb list simply applies nothing.

For the drop, I wait half a second, tied to GetCancellationTokenOnDestroy so that destroying the player mid-wait does not raise the event on a dead object. Then I cast a ray down from the spine. If the ray hits a HittableSurface, its type is used; if it hits nothing, or hits something without that component, the type falls back to Ground. The event sends the surface type, the spine position and the spine's speed, so listeners can scale the sound.

Deactivate makes the bodies kinematic and zeroes their velocity, hides the root and clears hits, so a reused ragdoll starts clean. Initialize finds the PlayerRoot, creates _hits only if it is missing, collects all rigidbodies including inactive ones (the root starts hidden), and ends by deactivating. The game-mode setup and player creation are being filled in alongside this. I probably still need to check that whoever spawns the player calls Initialize, and calls Activate on death.

A test should take a match through to a kill and check several things. The ragdoll root goes active and its bodies turn non-kinematic. A hit recorded before activation actually moves the matching rigidbody. OnBodyDrop fires once after the delay with Ground when no surface component is underneath. Deactivate leaves everything kinematic, hidden and with no stored hits.